The main form's top-level tab control is named MineControl1. The name says nothing about the control's role, and it doesn't match the descriptive names used elsewhere, like the tab pages and sub-tab controls. Give it a clear name that says it is the form's main tab control. Keep behaviour unchanged, and keep the tests working.

MineControl1 is the TabControl that holds Mode of Operation, Location Messages, Inputs and Options. The code resets it with SelectedIndex = 0 on load and reset. It swaps pages by inserting at the old tab's index and then removing the old tab. It drops insideSquareTabPage and motionSettingsTabPage at init, and the old next-button handler steps it forward. The name is unclear, so every one of those call sites is hard to read. I'll rename it to mainTabControl everywhere: the field declaration and each use in the form's partial files. I'll also rename the stale mineControl1_SelectedIndexChanged_old handler and its mineControlIndexProcessing helper to match. The designer file and any other references to the helper still need checking so the build stays clean.

The tests find controls by string name through the harness. That covers h.Get<TabControl>, the Pages(h, ...) helper and the harness Show method. A compiler rename won't catch those strings, so each literal has to change too, or the lookups fail at run time. The mode-switching test is a good check afterwards. It clicks each mode radio button and asserts the expected page list on mainTabControl, the vibration sub-tab counts and a changed background image. That should pass with no change to behaviour.